The service-call wrappers in this class name the same things differently from one method to the next. The request array is OdIN in Generic, pArr in EjecutarSQL and l_d in ManejoTransac. The reply array is pARROUT in one place and l_ret in another, and the return code is iret in some methods and ire in others. This makes the wrappers harder to read and compare. I want one consistent naming style across them, with no change in behaviour.

Generic, EjecutarSQL and ManejoTransac all follow the same pattern. Each casts the incoming object to an object array, calls the matching method on com, copies the reply array into the out parameter and returns the integer code. Generic also turns a DBNull input into a one-element array holding an empty string. Only the local names differ: OdIN, pArr and l_d for the request; pARROUT and l_ret for the reply; ire against iret for the return code. A reader has to check each method to see that they really do the same thing.

I'll settle on pArrIn for the request array, pArrOut for the reply array and iret for the return code, because iret is already the most common choice. This is a rename of locals only. The method signatures stay as they are, including pDataIN, pDataOUT, pDataIn, pDataOut and pStError, since callers may depend on them. Generic keeps its local ret_pDataOUT, because the reply there is a separate variable and renaming it is not needed for consistency. The DBNull branch, the cast done outside the try block, the InicializaServer call and the catch handlers stay untouched. Other wrappers further down the file probably use mixed names too, and they should get a look later.

Nothing observable should change, so no new test is needed. The existing tests that call these wrappers should keep passing, and a build confirms that every reference to the old names was updated.